When a timeline view is the scheduler's active view, this panel does not react when that view's mode changes. It still shows the previous layout until some other update happens. The panel should refresh on a view mode change, including after it is attached to a different scheduler.

Right now, when the SchedulerControl.SchedulerProperty changes, the panel moves its OnSchedulerViewPresenterDependencyPropertyChanged handler from the old scheduler to the new one and then calls Update(). A change of mode on a TimelineView probably does not come through that scheduler-level dependency property event, so the panel never hears about it. I'll subscribe TimelineViewModeChanged to the ViewModeChanged event of the new scheduler's ActiveView whenever that view is a TimelineView. I'll unsubscribe it from the old scheduler's active timeline in the same place, the same way the existing handler is moved. That keeps a replaced scheduler's view from still driving this panel.

One edge case is that I read ActiveView only when the scheduler itself changes. If the active view is switched on the same scheduler, the subscription can go stale or be missing. Also, the old scheduler's ActiveView may be a different view from the one I subscribed to. Both likely need handling wherever active-view changes reach this panel, which still needs a look. A test should check three things: a mode change on the active timeline triggers an update, replacing the scheduler stops updates from the old timeline, and null old or new values do not throw.